Once a controller alarm puts the motors unit into an error state, subscribers are never told when it clears. After the drive's alarm is reset and the motors report normally again, ErrorStateChangedEvent should fire with false, so listeners can leave their error handling.

In the status-change handler, I capture the current HasError into oldHasError before the state is recomputed. The error event is then raised only when raiseErrorStateChanged is set and oldHasError was false. That extra guard means the event fires only on the way into error. Leaving error changes HasError, but nobody hears about it, so the UI stays stuck in error. raiseErrorStateChanged probably already marks a real change of HasError, so the guard does nothing useful except suppress the clear. I will drop it and oldHasError with it, rather than add a separate path just for clearing.

One edge case needs checking: raiseErrorStateChanged must not be true when HasError stays the same, or repeated events would appear. The test should raise the alarm, then reset HasAlarm and set MotorStatus to Stopped, and prompt a fresh status update by moving the tilt motor. It should wait for an event carrying false and then assert that HasError is false.